Several region labels in this C# class have typos and name functions that do not exist, such as "funtcor", "classess", "Devce", "isxmlProdDataDeserialization" and "XmlDeviceInfoDeserialization". Readers use these labels to navigate the file and find the right method. They should be spelled correctly and name the real functors, with no change to behaviour.

The region labels are meant to act as an index to the file. Several are wrong. The DeviceInfoXml region names "XmlDeviceInfoDeserialization, XmlDeviceInfoSerialization". The ProductXML region has "funtcor" and the name "isxmlProdDataDeserialization". The external references region says "classess", and the struct region says "Devce Info". Anyone searching for those names is sent to identifiers that, as far as I know, don't exist. The product label's second name, xmlProdDataSerialization, already fits the pattern, so the first one should match it. The device info label should likewise use xmlDevInfoDeserialization and xmlDevInfoSerialization, which I take to be the actual method names. I still need to confirm that against the method declarations before relying on it.

I'm editing only the label text and leaving the region structure alone. Every #region still pairs with its #endregion, including the nested external references and Editions/SKUs regions, so folding stays intact. Nothing compiles differently, so there is nothing for a test to pin down. A build confirming the file still compiles is enough.